Asking `Pressure.ToString` for a value in UK tons per square foot, US tons per square foot or tonnes per square centimetre gives the wrong answer. Both the labelled overload and the format-string overload print the bare bar number, with no unit label, even though the class can already compute the value in each of these units. A caller asking for 2.5 bar in tonnes per square centimetre gets "2.5" instead of a number near 0.0025. Each of these three units should print its own converted value. The labelled overload should also add a unit label, as it does for every other unit.

In both `ToString` switches, `TonsUKPerSquareFoot`, `TonsUSPerSquareFoot` and `TonnesPerSquareCentimeter` share one case that only breaks. `value` stays null, and the code after the switch prints the bar value, which in the labelled overload has no label. The comments admit this, so it is a known gap rather than hidden logic. The getters for all three units already exist and already have tests, so the conversions are there. Only the formatting cases are missing.

The fix is to give each unit its own case, shaped like the Torr and MilliTorr lines. The labelled overload formats the unit's getter with `formatProvider` and adds a label. The format-string overload calls the getter's `ToString(format, CultureInfo.InvariantCulture)`. I will not add a general conversion path through `ToDouble`, even though it already covers these members. Every other case in these switches calls its getter directly, and one case per unit stays consistent and easy to scan. For the labels I choose "UK tonf/ft²", "US tonf/ft²" and "tf/cm²". The UK/US prefix is needed because the long and short ton differ, and a bare "tonf/ft²" would be ambiguous. The superscript differs from the ASCII "kN/m2" nearby, but it reads better, and these are new strings with no existing output to keep matching. The `default` branch still throws `ArgumentException` for values outside the enum.

One more change follows from this. The summary on `ToDouble(PressureUnit)` says that, unlike `ToString` by unit, it covers the ton-based units. That stops being true once the three cases are in. I believe the units `ToString` still lacks are the foot of mercury and the centimetre and metre of water, so the comment should name those instead. I should check that list against the switch before relying on it. The stale explanatory comments in both switches go away along with the empty cases.

A test should build one pressure, for example 2.5 bar, and check all three units. It should confirm that the output is the converted value and not the bar number. It should cover both overloads: the labelled one with the invariant culture so the decimal separator is fixed, and the format-string one with fixed-point formats such as "F2" and "F4". Checking the exact label text also fixes the UK/US wording so it cannot drift later.